The test boot for the prophecy group's scenes logs in the way the program does, then throws away part of the result. Right after login it replaces the user's info with a fresh object, forces the level to 1, writes fixed weekly dates and interest lists, and marks every tutorial finished directly on the client's tutorial controller. The tests therefore run against a user the server never sent, and anything a test sets on the server's player beforehand is partly overwritten. The user should arrive from login as in the real program, with the tutorials finished on the server's side.

Right now `Boot` calls `SceneKit.Login(folder, before)` and only then patches the client. It assigns a new `UserParameter.UserInfoData` to `GameSystem.user.user_info`, sets `parameter.level` to 1, and fills `tutorial_end_sequence_list` with every `TutorialSequence` value. It sets the weekly start and end dates and hard-codes the interest lists: currentEvents, politics, gourmet, non, hobby, sport, Entertainment and anime. All of this runs after login, so whatever the download brought for these fields is replaced. A `before` hook that shapes the player's info on the server side has no effect on those fields. The boot describes a made-up client state rather than the server's.

I'll drop the client-side patching entirely and finish the tutorials where the program does. The server's player keeps them, and per the existing comment `/tutorial/finished` leaves them finished. So I wrap the hook passed to `SceneKit.Login`. It first adds every `TutorialSequence` value, cast to int, to `player.tutorials`, and then invokes the caller's `before` if one is given. The order matters: a test that wants some tutorial unfinished can still remove it in its own hook, because that hook runs after the defaults. I keep the doc comment in step with this. The launcher badges, header curves and popup setup after login stay as they are.

What still needs a look is every test in the group that leaned on the hard-coded values. Level 1, the 2026-12-07 to 2026-12-13 week and the specific interest lists now come from whatever the server's player holds, probably set up in the master data or in each test's `before`. Any test asserting on those must set them on the server player instead. A test should pin down that no tutorial question appears after `Boot`, and that a value set in `before` on the player reaches `GameSystem.user` unchanged.